Calling UGuiManager's initialization a second time replaces the existing manager with a new instance, so anything holding the old one goes stale. Also, opening a UI whose prefab the asset manager cannot find crashes. A second initialize should keep the current manager, and a missing prefab should not throw.

Initialization instantiates the manager prefab and then assigns `_instance` from the new object unconditionally. The comment says Awake has already run its singleton check by then, so when a manager exists, Awake has presumably rejected the duplicate, and the assignment still overwrites the live singleton. I'd rather keep the existing object than make initialize return early, because the Awake path should stay the one place that decides. So I only assign when `_instance` is still null. A test calls initialize again, steps a frame, and asserts the instance is the same object.

In Open, when `_uiMap` has no entry, the code passes the result of `GetUIPrefab` straight to `Instantiate`. A null prefab then fails there, or when parenting. I guard that block so a missing prefab leaves `uiobj` null, adds nothing to `_uiMap`, and falls through the existing null check. What callers should then get back still needs a look.